The XML doc comments in the WpfControls namespace have several spelling mistakes, such as "Overriden", "wjemn", "taht", "Bindiing" and "bottom raw". These show up in IntelliSense and generated docs and look careless. They should read correctly, and code behavior should not change.

The summaries on Value, LoadExceptionAction, VerticalPixelsShift and HorizontalPixelsShift in this control have typos: "Overriden", "wjemn", and "taht" twice. The neighboring control in the same namespace has "Multi-Bindiing" on the method that builds the default height/width multi-binding. It also says "Show bottom raw" on CollapseExpand_Checked, where "row" is clearly meant since the handler reveals the bottom row. All of these sit inside /// summary blocks, so fixing them changes only the documentation text, never compiled behavior.

I am fixing only the misspelled words and leaving the sentences otherwise as they are, even where the phrasing is awkward, like "in the Binding purpose". Rewording would widen the change and risk altering meaning the authors intended. Both files get fixed together so the namespace reads consistently. There is nothing to test beyond a build. The project probably has more typos elsewhere that a broader search might catch, but that still needs a look.